The IWizardable interface now has more members: CancelWizard and LaunchMDIAccion events, a ComprobarDatos check, a GetNextPanel that takes the wizard's hashtable of choices, and ChangeVisibility as an interface member. The document-architect and template wizard steps no longer build against it. They need to implement it fully so the wizard can drive them through the interface. Their current paging and button behaviour must stay as it is.

In wizardArquitectoDeDocumento0, ChangeVisibility is declared Shadows and not bound to the interface. Its doc comment says a call through a WinUserControl reference reaches the base member instead. GetNextPanel has no parameters and always returns 2. None of the new events exist, and there is no ComprobarDatos. This step is probably driven through IWizardable, so it has to map onto every interface member.

I keep Shadows so the base WinUserControl member is still hidden in the same way, and add Implements IWizardable.ChangeVisibility. The comment should say the wizard now reaches this method through IWizardable. GetNextPanel takes the hChoices hashtable but ignores it, because this page never branches and still returns 2. These steps never cancel the wizard or launch an action, so CancelWizard and LaunchMDIAccion are declared and never raised. ComprobarDatos returns True, so Next is never blocked. I use the same pattern in the sibling steps and bind any of their methods that are still unbound. Tests should check that calling ChangeVisibility through the interface raises DisableFinish when the page is shown, and that GetNextPanel returns 2 for any hashtable.